This service file does not build for the older target framework the project also has to support. There, the Multi-Status enum member and the cancellable content-read overload are missing. It should compile there and keep its current behaviour: accept 200 and 207, and report the body on other statuses.

The response check accepts OK or HttpStatusCode.MultiStatus and throws otherwise. SafeReadAsync reads the body with ReadAsStringAsync(ct) and falls back to an empty string. Both APIs are probably newer than the older framework the project now builds for, so this file fails to compile there. I don't want conditional compilation for two small spots. Casting the literal 207 to HttpStatusCode compares the same numeric value on every target. The parameterless ReadAsStringAsync exists everywhere.

The cost is that the cancellation token no longer stops the body read in SafeReadAsync. That read only runs on the failure path, and the existing catch still turns any read error into an empty string, so I accept it. I'll keep the ct parameter so callers don't change. Other files may hit similar API gaps and still need a look. A test should check that 200 and 207 are parsed as results and that any other status throws with the body text, or with just the status code when the body can't be read.